The HTTP download helper lets a caller's info object carry custom request headers and a body, and a body silently turns a download into a POST. Nothing in the downloads is meant to work that way: every download (raw stream, text, file with resume) should be a plain GET of the URL, plus a Range header when resuming from a byte offset. I want that extra request-shaping ability gone, so every download behaves the same way. Existing callers that pass an info object, or null, must keep compiling and working unchanged.

Today `KHttpHelp` has three public entry points, `DownloadUrl`, `DownloadText` and `DownloadFile`. All three hand the `HttpInfo` argument through the private `Send` into `NewRequest`. `NewRequest` picks POST whenever `info.postData` is non-null and attaches it as `ByteArrayContent`. It also copies every entry of `info.headers` onto the request with `TryAddWithoutValidation`. After that it adds a `RangeHeaderValue` when `startPos > 0`. So the method, and part of the headers, depend on whatever a caller puts into the info object. That is the behaviour I want to remove.

The fix is to make `NewRequest` always build a GET for the URL and keep only the Range handling. Once it no longer reads `info`, there is no reason for `Send` to carry it, so I drop that parameter from `Send` and from `NewRequest`. The fields `headers` and `postData` then have no readers, so I delete them and their doc comment. The `System.Collections.Generic` import existed only for the `Dictionary` and the `KeyValuePair` loop, so it goes too.

One alternative is to delete `HttpInfo` entirely and strip the `info` parameter from the three public methods. I'm not doing that. Those signatures are called from elsewhere in the project, probably including script bindings, and changing them would spread this change well beyond this file. Keeping `HttpInfo` as an empty class and leaving `info` in the public signatures means every caller still compiles, whether it passes an instance or null. The parameter is simply ignored. Another option is to keep the fields and just stop reading them. That would leave a misleading API where setting `postData` appears to do something, so removing them is better. Any caller that still assigns `headers` or `postData` will fail to compile, and I need to search the project for such uses and remove them.

On edge cases: null `info` used to be guarded inside `NewRequest`. Now it is never dereferenced, so null stays fine. Resume logic in `DownloadFile` is untouched. It still computes `startPos` from the existing file length. It still appends when the response is `PartialContent` and otherwise creates the file. The timeout handling via `cts.CancelAfter` and `EnsureSuccessStatusCode` are also unchanged. A download with `startPos` of 0 sends no Range header, as before.

Beyond this file, I need to check any binding or wrapper code that constructs `HttpInfo` or sets its members, such as generated Lua wrappers. Those would reference the removed fields and need regenerating or trimming. Tests that poke at `headers` or `postData` also need updating.

A test should pin down that every entry point sends GET, even when an `HttpInfo` instance is passed. It should check that a Range header appears only when resuming from a positive offset, and that a resumed file is appended on a partial response and recreated otherwise. It should also check that passing null for `info` still works. A small local HTTP listener that records the method and headers of incoming requests is probably the simplest way to assert this.